The position choices for reading the sloppy OFX memory stream are named `Beginning`, `CurrentPosition` and `End`. "Beginning" and "End" are vague: at a call site it isn't clear they mean the start and end of the stream rather than of a line, tag or record. I'd like the begin and end choices renamed so they say plainly that they mean the stream. All callers should move to the new names, and reading behaviour must not change at all. Anyone reading the OFX parsing code should be able to tell where a read starts without looking up the enum.

Today `TempReadSloppyMemoryStream(bytesToRead, streamReaderPosition)` switches on `StreamReaderPositionTypes`. For `Beginning` it sets the offset to the current `Position` times -1, validates it and reads from there. `CurrentPosition` reads with an offset of 0. `End` throws `ArgumentOutOfRangeException` when `bytesToRead > 1`; otherwise it uses `Length - Position` as the offset. The `default` branch repeats the beginning logic and carries a comment naming `Beginning`. Two callers in this class pass `Beginning`: the loop that builds a `StringBuilder` from the stream, and the method that rewinds and reads the full `_sloppyOfxDataStream.Length`. The problem is purely naming, because `Beginning` and `End` don't say what they are relative to.

I'll rename the two members to `BeginOfStream` and `EndOfStream`. That updates the two call sites, the two case labels and the `default` comment, and leaves every offset calculation and guard untouched. I considered dropping the enum for `SeekOrigin`, which the byte-reader code uses. That would change the method signature and every caller, though, and `CurrentPosition` would have to map onto `Current`. That is more churn than a clarity fix needs. The enum declaration itself has to change too, and so does every other reference across the project, which I still need to search for.

One risk is worth checking before renaming. If anything stores, parses or serializes these members by name, or compares them by explicit numeric value, a rename could break it silently. A test should pin down that the behaviour is the same under the new names:
- `BeginOfStream` rewinds to offset 0 and the `default` branch behaves the same way.
- `CurrentPosition` reads from where the stream stands.
- `EndOfStream` with `bytesToRead` greater than 1 still throws `ArgumentOutOfRangeException`.
- The whole-stream read still returns the full content.